Running a folder sync twice in a row should transfer nothing the second time, but files keep being sent again even when nobody has touched them. A copied file is given its source's last write time, yet the two ends can store that time at different precisions. On the next pass the sub-second difference makes one side look newer, and the file is copied again. This wastes bandwidth and makes every sync look busy. The file-sync helper that copies between local folders decides "newer" the same way. Unchanged files must count as up to date on both sides.

Today every "is this file newer" decision compares raw tick values strictly. When FolderSync receives the other end's entries, it asks for an entry if the local file is missing or its `GetLastWriteTimeUtc(...).Ticks` is below the offered `LastWriteTicks`. The helper's `SyncFile` and the folder copy loop use `>` and `<` on `GetLastWriteTimeUtc` in the same way. After a copy, the target's time is meant to match the source's. But if the target file system keeps less precision than the source, the stored value comes back slightly different. On the next pass the source is strictly greater again, so the file is transferred once more, and the same thing happens on every run.

I want one shared comparison that looks only at whole seconds, taken as ticks integer-divided by `TimeSpan.TicksPerSecond`. Both FolderSync and the helper should call it, so the two copy paths cannot drift apart. I could compare with a tolerance window instead, but then I would have to pick a size, and the result stops being a simple ordering. Hashing file contents would detect real changes better, but it means reading every file on every pass. Whole seconds is the coarsest precision I expect to meet in practice, and it is cheap.

There is a cost. Two edits within the same second can no longer be told apart by time, and I accept that. The truncation also only helps when a file system truncates the time or keeps it more finely. If one probably rounds up across a second boundary, the files can still differ by one second, and that case still needs a look. Ticks are non-negative here, so the division always truncates toward the earlier second.

The round-trip test should pin down the fix. I'll move the loopback setup into a helper that runs both ends and counts progress events on the client. The first sync should report 4 files transferred. A second sync straight after should report 0. I'll create `fromserver.txt` with a plain write so it carries the file system's own fine-grained time rather than a time the test sets. That is the case that used to bounce back and forth. The old asserts on `SyncSummary` and the last progress percent no longer fit a two-pass test, so I'll drop them.